The protobuf enums were regenerated, and the room-pattern values now use prefixed names. The pattern-switch message still checks for and requests blind-date mode under the old name `Pb.NewRoomPattern.Blind`. That name no longer exists, so the client won't build. The button has to keep detecting and switching to blind-date mode as it did before.

Today `ChangePattern_Click` reads the current `RoomPattern` from the room session's base info. If it equals `Pb.NewRoomPattern.Blind`, it shows the toast "当前房间已是相亲模式". Otherwise it reports the click with `user_id` and `button_name`, then publishes `ChangePatternWithCheck` with that same value. Other code that uses the regenerated enum now spells blind date as `NrpBlindDate`, including the Genie skill block, the seat-charm handling and the mode-name converter. So I'm pointing both uses here at `NewRoomPattern.NrpBlindDate`. I'm not mapping it to a different value or adding an alias, because the comparison and the published request need to stay consistent with each other and with the rest of the client.

Nothing else in this handler changes: the toast text, the tracking fields and the event type stay the same. Some other files still reference old-style names, such as `MakeFriends` in the converter. They probably still need a look as part of this rename. A test should confirm two things. A room already in `NrpBlindDate` gets only the toast and no event. Any other pattern publishes `ChangePatternWithCheck` carrying `NrpBlindDate`.